The two factory methods on `MemTable` that build a memtable from a log file or a `LogReader` name their parameters `e`. The local that holds the table being built is named `_entries`, which reads like a field and is easy to confuse with the `Entries` property. Callers see these names through IntelliSense and named arguments, so the parameters should describe what they are: a file name and a log reader. The locals should read clearly too. Behaviour must stay exactly the same.

`FromFile` takes a string named `e`, opens it as a `FileStream` for reading with ReadWrite and Delete sharing, wraps it in a `LogReader`, and hands that to `FromLogReader`. `FromLogReader` also takes a parameter named `e`. It loops over `GetNext` and fills a key-to-value map plus the `Sequences` dictionary, recording each key at the batch sequence number plus its index. At the end it sorts the map into an `OrderedDictionary` stored as `Entries`. The memtable under construction lives in a local called `_entries`. The underscore prefix looks like field naming, and the word suggests the `Entries` collection rather than the whole table, which makes the code misleading to read.

I'll rename the parameters to `fileName` and `logReader` and the local to `memTable`. The name `map` and the loop body stay as they are, apart from the lines that reference the renamed identifiers. Since only names change, the reading order, the null-key `InvalidDataException`, the sequence arithmetic and the final ordering are all untouched.

Parameter names are part of the public surface in C#. Any caller that passes `e:` as a named argument stops compiling, so I still need to search the project for such uses. No new test is needed. The existing tests that load a memtable from a log should keep passing unchanged, showing the same `Entries` and `Sequences` as before.